The brush specification combo box shows the wrong name when a brush specification path uses forward slashes. Instead of a short name like "Fine", the user sees a whole folder path up to its first dot. Any path separator should yield the short name.

Right now every place that fills cbBrushSpecification gets the display name the same way. It splits the full path on '\\' only, takes the last segment, and keeps the text before its first dot, so "Fine.v2.bs" becomes "Fine". If the path arrives with '/' separators, the split finds nothing to cut, and the "last segment" is the entire path. The text before the first dot then becomes a long, meaningless entry, and it can even be cut at a dot in a folder name. The fix is to split on both '\\' and '/' at each of these sites. I'm keeping the existing structure instead of switching to Path.GetFileName, so the first-dot trimming and the array handling stay exactly as they are.

The same backslash split is copied across several forms, including the .mod program-load name that fills tbProgramLoad, though that one keeps the whole file name and does not trim at the first dot. Each copy needs the same change. I'll search the project for any further Split('\\') copies that work with these paths. Tests should check four cases. A backslash path and a forward-slash path should both produce "Fine". A mixed-separator path should also produce "Fine". "Fine.v2.bs" should still produce "Fine".